When a model's foreign key holds an ID of 1 or more but no matching row exists (for example, the enumeration area or customer was deleted), reading the lazy navigation property throws an exception instead of returning anything. That breaks serialization and pages that touch the property. A dangling reference should simply read as null, consistently across all models.

Here EnumerationAreaEnumerationAreaFK and CustomerCustomerFK first check that the key is at least 1. They then return the cached field if it is set. Otherwise they run DTO.EnumerationArea_X or DTO.Customer_X with a lookup by EntryID and take element [0] of the result. If the query comes back empty, indexing [0] throws, probably an index-out-of-range error. So one orphaned foreign key takes down whatever is reading the object. I could guard with a count check or wrap each call in try/catch. Taking FirstOrDefault() is shorter and says "first row or null" directly. It also lets me use the same fix in every model file that follows this pattern, so the behaviour stays uniform.

FirstOrDefault needs System.Linq. Several sibling files need that using added, and I need to check whether this file already has it. A missing row now yields null, and nothing gets cached. The null check on the backing field therefore sends a fresh query on every later read, while a found row is still cached. Keys below 1 still return null without a query. Tests should cover three cases: a key with no row returns null without throwing, a key with a row returns that row and caches it, and a key of 0 returns null.